The test harness creates its site root as a world-readable folder, which does not match real deployments where the site lives inside an owner-only home folder. Tests should run under that restrictive condition so that permission-related failures in the app or server show up during testing instead of only after deployment.

Right now the fixture sets Url from the port, puts Db at gente.db under Root, and creates Root with Directory.CreateDirectory, which leaves whatever the default umask gives. It then writes a web.config whose database path and port are rewritten, and symlinks the repo's bin folder into Root. Because Root is probably readable and enterable by everyone, the tests never see what happens when the server or SQLite has to work in a folder only its owner may enter. That is the setting of a real home folder, and other files in this change probably depend on it.

I am running chmod 700 on Root right after creating it and waiting for the process to exit before anything is written, so the restriction is in place first. A single external call matches how the fixture already uses ln. The tests should confirm that the server still starts, serves pages at Url, and reads and writes gente.db when the site root is owner-only.